The ticket rendering test covers text, ruled lines and the QR code, but not images. A logo added to a ticket with AddBitmap is never checked, and the test renderer has no path for drawing an image item. A logo could be dropped or misplaced in the graphical document and nothing would catch it. The test should add a small image from an address, confirm it appears in the document in the right order, and confirm it is drawn at its place on the rendered ticket.

The test builds a printout with a text, a line and a QR code, then appends the receipt lines from GetLinhasDraw. It asserts the sequence of item types and the final y of 54. It then renders the ticket and checks pixels: the QR decodes, the ruled lines are dark, and the area beside the QR code stays blank. The helper renderer deserializes each item by switching on its type name. It has cases for DrawText, DrawLine and DrawQRCode only, so an image item would be skipped without any error. I am adding a TicketImage case there so images are actually drawn.

AddBitmap takes an address, so I serve the image from a local HttpPeer rather than from the network. The image is a 20 by 20 bitmap cleared to black and saved as PNG into a memory stream. The peer returns those bytes with content type image/png. I place it at 40,12 with size 20 by 20. The peer is disposed right after AddBitmap, so the test relies on AddBitmap fetching the bytes at once rather than when rendering. That behaviour is worth pinning down, though I still need to confirm it in AddBitmap. The image should not move y, so 54 stays the expected value.

The expected type list gains TicketImage between DrawQRCode and the first receipt DrawLine. That also checks that the image keeps its insertion order. For the pixel check I sample at 50,22 mm, the centre of the image. With the whole image black, any interior point works, and the centre avoids rounding at the edges after scaling by Drawing.res and TicketRenderer.Scale. The existing check that 76,20 is blank still holds, because the image ends at 60 mm.